The STM-4 TSI control handles configure results backwards. When a configure fails, it wipes the bulk codes and column edit marks and ends editing. When one goes through, it keeps the control in edit mode and throws away the newest undo entry. Success should end editing, and failure should drop only the undo values pushed for that attempt.

Inside the `m_IsEdited` guard, `ConfigureDone` has two branches. The `ConfigureResult.Failed` branch resets the bulk VT config flags and the per-port codes, clears the column edit marks, sets `DisableTable` to False and `m_IsEdited` to False. The `ConfigureResult.Succeeded` branch removes the last entry from `UndoValuesCollection` when it is not empty. Those two bodies are attached to the wrong results. A user whose write worked stays stuck with highlighted edits and loses an undo step. A user whose write failed sees their pending edits silently discarded.

I'll keep both bodies unchanged and just swap which result selects them: `Success` gets the cleanup and `Failed` gets the undo pop. I'm naming the result `Success` to match how sibling controls refer to it. `Succeeded` is probably not the member other controls compare against, and several of those controls have the same inversion and need the same swap.

The existing guards stay as they are: the outer `m_IsEdited` check and the count check before `Remove`. Any other result still falls through and does nothing.

A test should pin down three things:
- A successful configure clears `m_IsEdited` and the bulk codes, and leaves the undo stack intact.
- A failed configure keeps the edits and pops exactly one undo entry.
- A failed configure with an empty undo stack does not throw.